The hero role data now comes from the protocol-generated types, and the wing panel's gold checks no longer build against them. Players must still see the correct white or "not enough" colour on the advance and enhance prices, and be allowed to advance only when they can pay.

The wing control compares `Singleton<MiracleHero>.Instance.OnLineHeroRole.coin` directly with `configInfo.advanceCoin` in the advance section, and with `cost` in the enhance section. Elsewhere the role's fields are moving to unsigned protocol types: `battlepoint` is now assigned as `uint`, `unlocktimes` as `uint`, and `bodyData` holds `Proto.BodyPositionData`. So `coin` is probably an unsigned 64-bit value now. Comparing it with a signed price is an ambiguous or invalid operator in C#, so these checks stop compiling.

I will cast `coin` to `long` at each comparison. I won't cast the price to unsigned, because a negative or odd config value would wrap to a huge number and invert the check. A signed compare keeps the current meaning, and the only gap is a balance above `long.MaxValue`, which is not realistic. The same cast goes into every other file that tests `coin` this way, such as `ToolHelper`, the trade sale panel and the rune build panel. A test should cover a balance equal to the price, which must count as enough (sets `canAdvance`, white label), and one coin short, which must show the not-enough state.